When MainSendmail fails, the error description it stores for the email row includes the database connection string exactly as passed in, password and all. The SMTP password is already reduced to its length there, and the database password should be treated the same way. Also, asking for an id with no readable row in eiEmails crashes the program instead of printing a clear message and returning the normal error result.

Right now the catch block builds emErrorDesc from the message, the stack trace and an "Args:" line. In that line the SMTP password appears only as `<length=N>`, but dbString is printed verbatim, so its Password value ends up in the row. I plan to parse dbString with SqlConnectionStringBuilder, replace Password with a `<length=N>` marker, and format the builder into the message. Searching the text for "Password=" would be easier, but it would miss aliases such as Pwd and quoted values, and the builder already handles both. If no password is given, the builder returns an empty string, so the marker reads length 0. One risk: if dbString cannot be parsed, the builder throws inside the catch block. Probably that can't happen here, because reaching this point means GetItem already used the same string. I also want to dispose the Multipart, so I'll declare it with `using var`.

Separately, Database.GetItem seems to return null for an id that has no row. The code then dereferences itemMail, and the catch block writes to itemMail as well. So the null check has to come before the try: print which row could not be read and return RESULT_ERROR. For tests, I'll give the fixture database a recognisable password, such as "dbsecret", and assert that it never appears in emErrorDesc. I'll also assert that an id with no row, for example 99, returns 1 and does not throw.